The start-screen notification controller is hard to read because of its names. The static field that remembers which queue slot last showed a pop-up is called `count`, which reads like a tally rather than a position. The JSON string read from PlayerPrefs is called `Str`. There is also a leftover local copy of the field that is never used. I'd like the names to say what they hold, and the dead local removed, so the rotation logic is easier to follow and to review. Behaviour, including the log output format, should stay exactly as it is.

In `ShowNotification`, the static `count` starts at -1 and holds the queue position of the last pop-up shown. The loop starts at offset 1 from it and wraps modulo `notifications.Length`. When `count` is negative it runs one extra iteration so that every slot from 0 onward gets checked. The first entry with a positive `NotificationCount()` is shown and its index is stored back. The name `count` fights with `notificationCount` right beside it, and the doc comment already has to explain that it is a position. `previousCount` is assigned and never read, so it only adds noise. In the queue getter, `Str` says nothing about the value being the serialized `QueueArray` JSON.

I'm renaming the field to `lastShownIndex`, matching its doc comment, and the local to `queueJson`. I'm also deleting `previousCount`. I'm choosing renames over restructuring the loop, for example over replacing the `(x < 0 ? 1 : 0)` bound with a separate first-run branch, because the goal is readability with no behavioural risk. The existing comments already explain the bound, and they only need the new name. The Debug.Log text keeps its literal prefix "Show notification" and only the variable it concatenates changes, so the log output is identical.

The field is private static, so it probably has no references outside this class, but I'll grep the project to confirm before renaming. The edge cases are unchanged: -1 makes the first pass scan every slot, a later call skips the slot just shown, and a pass that finds nothing leaves the index alone. A test should check that the first call can pick slot 0 and that consecutive calls do not repeat a slot while another one is available.